The game tests currently drive the turn cycle by calling internal methods directly: Flow.Instance.EndHumanTurn(), human.OnActionDone(), and an AI run with AI players only. So nothing checks what a player actually experiences. That covers the HUD turn counter, the new-turn banner, a second end-turn press during the AI turn, the end-turn prompt after the last fleet moves, and the win screen loading only once at the turn limit. The AI test also never puts an AI fleet in combat. The tests should go through the scene's own buttons and touches and pin down these visible behaviours.

Right now Turn_cycle ends turns by calling Flow.Instance.EndHumanTurn(). It checks the end-turn prompt by zeroing every fleet's action points and calling human.OnActionDone() by hand. That tests the bookkeeping but skips the HUD's EndTurn button, so a broken button wiring would go unnoticed. The same goes for the HUD turn text or a stale new-turn banner. The AI test starts a lineup of two AI players ("Empire" and "Nerds") and counts "NO MORE CHOICE" events against a rough lower bound. It never puts a fleet at war in reach of another, so "START FIGHT" is never exercised.

I want Turn_cycle to press "HUD/EndTurn" through TestGame.Press. I'll add small helpers: EndTurn(), HudTurn to read "HUD/TurnCount/Text", and Prompt to find the EndTurnCall object even when it is inactive, via Resources.FindObjectsOfTypeAll. With those I can assert "1/15" at the start and "2/15" after the round. I can also assert the NewTurnLayout banner text "UI/TURN 1" and check that the banner is gone during the AI turn and back for human2. A second press while the AI is active must leave the AI active. That is an easy edge case where a double click could skip a player.

For the prompt, the realistic path is better than OnActionDone. I leave the first fleet with points and zero the others via Skip(1). Then I touch that fleet, press "FleetInterface/Move", and touch its first accessible planet. The prompt should then be active. After pressing end turn and waiting for human2, it should be inactive, because a new turn must not inherit the old prompt. The removed half of the old check, where setting science to 100 hid the prompt again, no longer fits the flow, so I drop it.

For the game end, I count WinScreen loads through SceneManager.sceneLoaded. I keep stepping 200 frames past the first load and assert exactly one load and TurnCount equal to MaxTurnCount. That catches a double transition or an overshoot. The loop still presses end turn whenever Flow reports a human turn.

In the AI test, I switch to TestGame.Lineup("Farmers", "Empire"), which probably makes the first player human. So the run loop must press end turn on human turns or it would stall. I move the first Empire fleet onto the human fleet's planet with MoveToPlanet(…, true) and set the relationship to War. Then I assert "START FIGHT" appears and the prey is destroyed or has lost hull, written as !prey || prey.CurrentPV < hull. The event count becomes an exact invariant. Every "AI PLAYER TURN" is matched by a "NO MORE CHOICE", except one still running if the active player is not the user. On top of that, there are at least 6 * 2 AI turns, and I drop the separate "AI PLAYER TURN" Contains since that count already implies it. I keep the planet, population and tech growth checks.

The new usings for SceneManagement and UI are needed for sceneLoaded and Text. The FleetTests file also has to move off its FSM-poking helpers, Var and Panel, and onto real clicks in the same spirit. That includes exploring the bombed planet first so it can be clicked.